Field definitions are currently handled one at a time, and nothing groups a document type's fields with the document's id, type and name. Callers need a per-document set of field definitions that can be looked up by field name. On that set they need to flag a fixed group of fields (meeting location, notation, sender code, source document number, document date, brief) for text recognition, put each field's reference choices into alphabetical order, and create a blank document field from a named definition. The existing per-field behaviour and validation messages must stay as they are.

Right now this file holds `Reference` and `PropertyDetail`. `PropertyDetail` describes one field: name, required flag, display name, max length, format, data type, default value, custom property, multi-line and multi-choice flags, an `IsOcr` flag and a list of `ReferenceFields`. Its behaviour is per-field only. `GetDefaultValue` returns the current time in `Format` for DateTime fields. `FilterReference` drops references with a null Id, drops empty Ids only on required fields, and forces `MultiChoice` for TextSuggest fields. `Validate`, with its nested `Validation` result, checks the type of non-empty input and rejects an empty value on required fields. Nothing here knows which document a field belongs to, or which fields sit together.

What is missing is a document-level container. I want a type that carries `Id`, `Name`, `DocumentId`, `DocumentType` and `DocumentName`, plus a `Dictionary<string, PropertyDetail>` keyed by field name. Three operations belong at that level because they are about the set of fields, not a single one. The first marks a fixed list of field names as OCR. The second sorts every field's reference list. The third turns a named definition into a fresh `EDocField`, which probably lives under `Model.Extension`, so I add that using. I still need to check that `EDocField` has the `Name`, `DataType`, `DisplayName` and `Value` properties I set.

The approach is to give this file to the new container and move `Reference` and `PropertyDetail`, with no change to their bodies, into their own file in the same `Model.Data` namespace. Existing users of those classes should then not need edits. I could instead put the OCR decision inside `PropertyDetail`, for example by checking its own `Name` against the list. But the list of OCR fields is a fact about the document form, not about a single definition, so it belongs with the dictionary. Likewise, building an `EDocField` needs the key the caller looks up by, so doing it in the container keeps the lookup and the "unknown name" handling in one place.

Edge cases. `ApplyOcrChecker` only touches names already in `Validator`. A missing name is skipped, not added, so the key set never changes. It only sets `IsOcr` to true and never clears it on other fields. Lookups use the dictionary's default comparer, which is case-sensitive, so the names must match exactly. `SortReference` walks `Validator.Keys` and sorts each list in place. That only mutates the values, so it does not disturb enumeration. Empty lists are skipped. The comparison is `string.CompareTo` on `Value`, which is culture-sensitive. `FilterReference` removes references by Id, not by Value, so I still need to check whether a reference with a null `Value` can reach this sort, since `a.Value.CompareTo` would throw on one. `GetEDocFieldFromName` returns null for an unknown name. For a known name it builds a new object on every call with an empty `Value`, deliberately not copying the default value or format.

Other work: callers that currently assemble loose dictionaries of `PropertyDetail` probably should switch to the container. Deserialisation code that fills these structures needs a look to confirm that the property names line up.

Tests should pin down several things. `ApplyOcrChecker` sets `IsOcr` on each of the six listed names that exist, leaves other fields alone, and does not add keys for absent names. `SortReference` orders references ascending by `Value` and leaves empty lists untouched. `GetEDocFieldFromName` returns null for an unknown name, returns a distinct instance on repeated calls, copies name, data type and display name, and gives an empty value. Moving `PropertyDetail` should leave `Validate` messages and `FilterReference` behaviour identical, so a few regression checks there are worthwhile.